Across the game scripts, several calls do redundant work that only adds noise. Examples are calling ToString on values that are already strings, and reaching through .gameObject on references that already give direct access. The code should be tidied so these calls read plainly and behave exactly as before.

In this file, the catch blocks in AssignAdIds and InAppCalling pass e.Message.ToString() to GeneralScript._instance.SendExceptionEmail along with "function not set". Exception.Message is already a string, so the ToString call only returns the same value. Dropping it leaves the email text unchanged. The same cleanup runs through the other scripts. There, AddComponent and GetComponent get called directly instead of through .gameObject, and extra parentheses around CoinCounter.ToString() go away. The pattern is that same-value calls should read plainly.

I am keeping the change purely cosmetic. I won't touch the broad catch of Exception or the fixed "function not set" label, because changing what gets reported belongs in a separate decision. One edge case is a null message, but Message is normally non-null, and this change does alter that case, since calling ToString on a null Message would throw. Nothing else in this file needs to change. A test would only need to confirm that SendExceptionEmail still receives the exception's message text and the same label.